Several lock and progression checks compare a boolean against a local variable that is always true, and the variables carry misleading names such as in_checkTempLocks and lockShouldBeLocked. Readers assume these are options when they are not. The checks should state their conditions directly, with identical behaviour.

In IsLocked, the local in_checkTempLocks is set to true and never changes. So the result is just Locked combined with IsTempLocked() being true. Its name makes it look like a parameter that could switch between checking temp locks and permanent ones, but no caller can pass it. The comment above the method says the check covers permanent locks as well as temp locks, which the code does not match. I'm only making the condition honest here, not changing what it returns. Whether permanent locks should also count needs a separate look. IsNewUnlock works the same way: lockShouldBeLocked is always true, so comparing NewUnlock against it is the same as reading NewUnlock.

I remove these locals and test the booleans directly instead of renaming them, because a named constant that is always true still suggests a choice that doesn't exist. The same cleanup goes into the boost initialisation, IsZoneFullyProgressed and DebugUnlockZone, which use flagTrue, l_ignoreCase and k_collecting. Tests should check that IsLocked returns false for an unknown name, for an unlocked entry, and for a locked entry that is not temp-locked. They should also check that IsNewUnlock follows NewUnlock and returns false for a missing name.